Utils.getLong in RenbeDor does not give back a 64-bit value. Round-tripping a long through Utils.toBytes and getLong loses the upper four bytes, so any value above the 32-bit range comes back wrong. It should rebuild the full big-endian long from its eight bytes.

Right now getLong returns an int. It shifts a0..a3 into positions 24/16/8/0 and then ORs in a4..a7 at those same positions. So the two halves overlap instead of stacking, and nothing ever reaches bits 32–63. Both the return type and the shift amounts are wrong. A call like getLong(1,2,3,4,5,6,7,8) gives some mixed 32-bit number rather than 0x0102030405060708. Since toBytes(long) already writes big-endian, getLong should read it back the same way.

I'll change the return type to long and cast each byte to long before shifting. Without the cast, C# promotes the byte to int, and a shift of 32 or more is masked to its low five bits, which would give the wrong result. Callers that assigned the result to int will probably stop compiling and need a look. Tests should cover the 0x0102030405060708 case and a round trip of a value just above 2^32, such as 4294967298, through toBytes.